The alignment buttons in the OnCourse ink format tools still depend on the Web ink tools library for the paragraph alignment type. They set and compare alignment through a namespace from a different product. Paragraph alignment is now kept by OnCourse's own text element. The align buttons should set and show left, center and right alignment against that type, so the OnCourse ink tools build without referencing the Web ink library.

Today the align button file imports Garviria.Web.Ink.Tools. It writes out Garviria.Web.Ink.Tools.Alignment in two places. One is the click path, where fType picks the alignment handed to a FormatCommand. The other is the update path, where check compares format.Alignment to Left, Right or Center and also requires AlignmentValid and enabled. The new TextElement in Garviria.OnCourse.Ink keeps an Alignment on each paragraph (ParagraphInfo.Alignment, taken from TextAttributes.Alignment). That Alignment is probably an OnCourse type too, so the Web one no longer matches what the format reports. I'll point both switches at Garviria.OnCourse.Ink.Alignment and drop the Web using. I'll keep the names fully qualified rather than add a using. Since Garviria.OnCourse.Ink.Tools sits inside Garviria.OnCourse.Ink, a bare Alignment would likely resolve anyway, but the explicit form keeps the intent obvious and avoids a clash with System.Drawing or Windows Forms names.

Other code still needs a look. FormatCommand's alignment field and the format object's Alignment property must be the OnCourse type, or the comparisons won't compile. Any other file in this folder that still imports the Web tools namespace must move as well. A test should click each of Left, Center and Right on a selected paragraph and check that the paragraph's alignment changes. It should also confirm that only the matching button shows checked, and that none is checked when AlignmentValid is false or the button is disabled.